When a device's reserve times for a day are deleted, the scheduled reminder SMS for those slots are cancelled only if the center has cancel texts turned on. With cancel texts off, customers still get reminders for appointments that no longer exist. Reminders should be cancelled either way.

In DeleteReserveTime, the loop over freeReserveTime that calls _smsService.DeleteScheduledSmsAsync for each slot with ReminderSmsId > 0 sits inside the block that handles sending cancel texts. Its own comment says it runs only when cancel texts are enabled in the center setting. Deciding whether to send the customer a cancellation message has nothing to do with whether a reminder for a deleted slot should still fire, so the two should not be tied. I'll close the cancel-text block right after the pattern SMS are queued and move the reminder loop out after it, unconditional. I'll keep the per-item try/catch so one failed delete doesn't stop the rest, and update the comment to match.

A test should set up a CenterSetting with SendSmsCancelQueue false and a reserved slot with ReminderSmsId 77. After DeleteReserveTime for the day, it should assert that the SMS endpoint received the DeleteScheduledSms call for 77.